The text view still leans on Hungarian-prefixed enum sentinels (PickHit.haNone, SuggestKind.skNone) to mean "nothing here". These should read as ordinary .NET names. The missing-suggestion case should also be a plain null, so the view's checks say what they mean and stay in step with the renamed session API.

Two checks in BoxTextView rely on sentinel enum members. On pointer press with picks on the page, the view commits the pick selection when _session.PickHit(offset) is not haNone. In the key handler, the suggestion popup gets arrow-key navigation only when _r.Suggestion.Trigger is not skNone. The PickHit enum is getting idiomatic member names, so haNone becomes Outside with the same meaning. For suggestions, rather than rename skNone, I'm having the render state carry a null Suggestion when nothing is open. An object that always exists but carries a "none" trigger is easy to misread. Testing for null also guards the later member accesses, which the old check did not do.

The rest of the change is elsewhere: the enum declarations, whatever fills _r.Suggestion, and every other place that reads Trigger or skNone, which I still need to hunt down. Tests should pin down that a press outside any pick hit falls through to the check against the selection bounds, and that arrow keys do nothing to the suggestion highlight once Suggestion is null, even if suggestOpen is still true.